In the shift-analysis filter builder, the "any value" and "any quantity" checks still compare against the old enum name `eAll`. The price-compare enum now names the no-comparison option `eCompareNone`, and the UI combos store that member. The filter code needs to match so that "any" adds no clause and the project builds.

At present the filter builder checks ValueCompareType and QuantityCompareType against CGlobals.EnumPriceCompareType.eAll. It adds a value or quantity clause only when the type differs from that. The other forms in this change now fill their combos with eCompareNone for "any price" and "any quantity", alongside eStrictlyGreater, eBetween and the rest. So the "no comparison" member is probably eCompareNone now, and eAll is probably gone or on its way out. The fix is to compare against eCompareNone in both places. The eBetween branch and GetComparisionOperator keep working as they do.

If the stored code for "any" no longer matched the guard, selecting "any" would build a clause such as "quantity <op> 0", which is wrong. A test should check that eCompareNone adds no value or quantity token. It should also check that eBetween still gives the range clause. Any other code that references eAll still needs a look.